The needle-action identifiers use several names for the same thing. "No action" appears as both `NoAction` and `NoNeedleAction`, and stitch and float use older names (`Knit` and `Miss`). This makes code that checks for an empty needle hard to read and easy to get wrong. The enum needs one consistent vocabulary, and every caller, including the not-sunken-symbols delete handling, must use it without changing behaviour.

In this control, delete counts as available only when the needle-action attribute has `DoDelete` set and either `NeedleActionFront` or `NeedleActionRear` differs from `NeedleActionId.NoAction`. The delete-only mode builds a fresh attribute with `NoAction` on both sides and `DoDelete` true, then toggles it into the global drawing attributes. Elsewhere the same "no action" state is spelled `NoNeedleAction`, which is described as value 4, the dotted x for an inactive needle. `Knit` and `Miss` are the older names for stitch and float. These two "no action" spellings are probably aliases of one value. I want a single member, `Not`, and the renames `Stitch` and `Float`. I don't want to keep the old names as obsolete aliases, because that would leave two spellings in circulation.

The logic here stays exactly the same; only the identifier changes. Every other reference must move with it: the technic mapping switches, the gore handling, the Sintral export, the importer, and the pattern-state completeness check. Some of those places cast to byte, so the numeric value has to stay identical. I should still confirm that both old names really shared one value before I merge them. A test should check two things. Delete is not available when both sides are `Not`, and it becomes available once one side carries a real action. The delete-only toggle should still leave `DoDelete` set.